In the gross-to-net calculator, choosing tax class IV without entering a factor gives a wrong wage tax result. Class IV with no factor should be taxed the same as class I, and the result must not depend on touching the hidden factor field.

The calculation always reads `faktor` from `neFaktor.Value`, even when `panelFaktor` is hidden, so the service gets a factor for every tax class. In the designer, `neFaktor` has a `Tag` of "1" but no initial `Value`. I don't know what `Tag` is used for. The editor probably starts at 0, and a 0 factor is probably taken as the factor method with a nonsensical factor. That would explain why class IV with an untouched field does not match class I.

I could patch the reading code to replace 0 with 1, or skip the factor when the panel is hidden. The simpler fix is to give `neFaktor` a starting `Value` of 1. The calculator takes 1 as plain class IV without the factor method, so the read path can stay as it is. I will also extend the comment there to say why the starting value is 1. Other classes will now receive 1 instead of the old default. I still need to check that the service ignores the factor outside class IV.

The test should set a gross of 4000 and select class I to record `naLohn`. It then switches to class IV and asserts three things: `panelFaktor` is visible, the class I tax is above zero, and the class IV tax equals it.